The stock trading SDK can place, modify and cancel orders and query quotes, snapshots and profit-tracking orders. It cannot yet manage reserves or stock transfers. Today a caller cannot set aside cash or shares for an account, see what is already reserved, move shares to another branch or account, list what can be transferred, or look back at past transfers over a date range. The native library already has these operations. Without them in the .NET surface, integrators must leave the SDK to handle these flows. They should be ordinary methods on the stock functions object and behave like the existing ones.

Today every public method on StockFunctions follows one template. It enters CallWithPointer, which bumps the call counter and hands over a cloned native handle. It then runs the matching uniffi_syralor_fn_method_stockfunctions_* entry point inside _UniffiHelpers.RustCallWithError, using FfiConverterTypeSyralorError, and lifts the returned buffer through the response type's converter. Arguments are lowered one at a time: Account through FfiConverterTypeAccount, strings through FfiConverterString, optionals through their optional converters. The methods sit in alphabetical order. QuerySymbolQuote and QuerySymbolSnapshot are neighbours, and TrailProfit comes near the end.

The gap is simple. The native side exposes query_reserved_stocks, query_reserves, query_transfer_inventory, query_transfers, reserve_cash, reserve_stock and transfer_stock, but nothing on the managed class reaches them. I will write seven methods in the same template and not hand-roll any marshalling. The template already covers handle lifetime, error translation and buffer freeing. Any change of approach for these calls would make them behave differently from their neighbours. I will also keep the alphabetical placement: the two reserve queries go just before QuerySymbolQuote, the transfer queries and the two reserve actions go after QuerySymbolSnapshot, and TransferStock goes after TrailProfit. That keeps the file consistent with how the rest is ordered.

I need to get the signatures exactly right, because argument order is all that ties managed values to native parameters. QueryReservedStocks, QueryReserves and QueryTransferInventory take only the account. QueryTransfers takes the account, start date, end date and stock number, all required strings. There is no optional date handling here like FilledHistory has, so I will not invent defaults. ReserveCash takes a long amount. ReserveStock takes a stock number and a long quantity. TransferStock takes the target branch number, target account, stock number and quantity, in that order. Both numeric values go through FfiConverterInt64 to match the native i64.

On edge cases, I leave range checks such as a negative amount or a zero quantity to the native side. Those come back as a SyralorError through RustCallWithError, just like a rejected order does today. A disposed StockFunctions still throws ObjectDisposedException from IncrementCallCounter before anything reaches native code. That is the shared counter rule the accounting wrappers also describe. Null strings are not guarded here, the same as in the existing string-taking methods.

These methods will not compile on their own. _UniFFILib needs extern declarations for the seven new symbols. The response types need converters: FfiConverterTypeVecReserveStockItemResponse, FfiConverterTypeReserveCashSummaryResponse, FfiConverterTypeVecTransferInventoryItemResponse, FfiConverterTypeVecTransferRecordResponse, FfiConverterTypeReserveCashRecordResponse, FfiConverterTypeReserveStockRecordResponse and FfiConverterTypeTransferRecordResponse, along with their record classes. The IStockFunctions interface has to declare the same seven signatures so that StockFunctions still satisfies it. If the library checks API checksums at load time, the new method checksums probably need entries as well. That still needs a look.

Tests should pin down that each method hits its own native symbol and lifts its own response type. Argument order matters most, especially for TransferStock and QueryTransfers, where several adjacent strings could be swapped without any compile error. A test should also confirm that the 64-bit amount and quantity round-trip without truncation. A native error should surface as the SDK's error exception and not as a raw status. Calling any of the new methods after Dispose should throw ObjectDisposedException.